The test harness that drives the game's start flow is hard to use for the new title-screen, new-player, returning-player and map tests. When a test leaves logged errors behind, teardown reports only that the error count was not zero, with nothing about what went wrong. Tests can act before the client has finished talking to the local test server, which makes them flaky. Object lookup by path guesses wrongly for objects outside the canvas. The new-player helper breaks if the test has already tapped past the title. The harness should handle all four cases so these tests pass reliably and explain their failures.

Today a play session resets the frame loop, zeroes Debug.errorCount, builds the scene and steps one frame. Dispose then asserts that errorCount equals zero. A failure therefore tells me only that some count was not zero. To make it useful I will redirect Console's error stream into a StringWriter when the session starts. On dispose, a non-zero count will fail with a message built from that captured text, keeping lines that start with "E" (probably the error entries) and the "   at" stack lines, capped at 30. I need the writer as a field so Dispose can reach it. Dispose must not run before the writer is set, which holds as long as the constructor starts the session; that still needs a check.

The second problem is timing. With the server on, the first frames run while the client handshake is still in flight. A real player takes longer than the handshake to reach anything that calls the server, but a scripted test does not. I will keep withServer on the instance. After the first step, when it is true, I will wait with Until for Client.Instance.IsReady() to report ServerState.Success. I could add a wait inside each helper that touches the network, but one wait at startup matches what a real player experiences.

Find currently chooses between a raw path and the canvas prefix by checking for "MainManager" or "(Clone)". That misses other roots. Resolving the path as given and falling back to the canvas-prefixed path is simpler, but a top-level object sharing a name with a canvas child would now win; probably acceptable. NewPlayer will tap first_p only when it is shown, because one new test taps it itself to check that music starts. The tests should pin down music on the first tap, account data after signup, a returning player going straight to the map, and refused names.